Bring the group permission page back to a clean build on the newer MudBlazor. Its reference to `Severity` no longer resolves cleanly, and the group view types it uses now live inside the `Groups` page class. Nothing the page does should change.

This code file sits in the Groups.Permission namespace and imports MudBlazor alongside several portal namespaces (Client.Enums, Controls, Model.Enums and others). After the MudBlazor update, the bare name `Severity` is probably ambiguous with a same-named type in one of those portal namespaces. Which one it is still needs a look. The intended one is MudBlazor's, since the notifications here are MudBlazor ones. I add a file-level alias pinning `Severity` to `MudBlazor.Severity`. Another file in this update handles a similar clash by writing `MudBlazor.DateRange` in full at each use, but here one alias keeps every existing call site as it is.

The group-related types this page uses are probably now nested inside the `Groups` component class, the same way `Users` now holds its `UserModel`. The sibling Groups.User files and `GroupPermissionAllocation` take the same `using static ...Groups.Groups` import, so I follow that rather than qualify each reference. I still need to check that the static import adds no new name collisions. The test is a clean build, plus a check that success and error notifications still show with the right severity.